The gacha run confirmation text uses the same placeholder for both the item count and the gacha name. The dialog can only read correctly when those two values happen to coincide, and the free-run text inherits the same coupling. The count and the name should be independent arguments so the message shows the right values.

Right now RunConfirmBody formats {0} as the currency name and reuses {1} for both the consumed count and the gacha being run. Its doc comment says outright that callers have to pick values for which this reuse still reads well. RunConfirmBodyFree references only {1} so it can share RunConfirmBody's argument list. The root problem is that the count and the name share one slot. No real caller can show "consume N" and "run gacha X" at the same time. I'm giving the name its own index, {2}, and leaving {0} and {1} alone. That way the currency and count positions don't move. I'm also moving the free variant to {2} so the shared argument list still works, and rewriting both doc comments to match. The ^02/^15 markup stays as it is.

Every call site that formats these strings still needs a look. Any call that passes only two arguments would throw a FormatException, and each caller now has to pass the gacha name as the third argument. A test should format both strings with distinct count and name values and check that each value lands in its own place.